In the GL chart detail form, the export command does nothing. It complains when there is nothing to export, but when accounts are listed it writes no file. Users want the listed accounts saved as a CSV file that Excel can open, with a header row, at a location they choose.

Picking a control account from the control dropdown also misbehaves. It should list that control's accounts when the selection changes, not while text is being typed. The results grid also shows a spare empty row that should not be there.

Today the export handler only checks that there is data. If there is none it shows "No Data Exist to Export!", and otherwise it just ends. I'll have it ask for a target file through a SaveFileDialog filtered to *.csv, and leave quietly if the user cancels. Then it writes the GridFind column header texts followed by one line per grid row. Each value goes in double quotes, with embedded quotes doubled, so that commas or quotes in account names don't break the columns. Nulls become empty strings through Convert.ToString. Writing plain CSV with a StreamWriter avoids an Excel interop dependency. Going by the grid rather than the underlying table means the file matches what the user sees.

Iterating GridFind.Rows would include the new-row placeholder. The grid is already ReadOnly, and I'll also turn off AllowUserToAddRows. That removes the stray blank line from the export and the empty row from the screen.

ctrldesc_SelectedIndexChanged is wired to TextChanged. So it fires on text edits, and it may be missed or mistimed when the selection is set in code, as a test setting SelectedIndex would do. I'll bind it to SelectedIndexChanged. Tests should pin down that selecting index 1 lists exactly that control's live accounts. They should also cover that filters narrow the list, and that the exported file has a header line, quoted values and no trailing empty row.